The ABI marshaling helpers for the WindowsUdk text input listener do not build, and they are incomplete. The lazily created table behind the `KeyReceived` event refers to a backing store that does not exist. The interface also refers to token-table state that is never declared. On top of that, the static helper class has no way to read or write the listener's `KeysNotForApp` list, and it does not expose the interface IID. Callers need this to marshal the listener. The projection should compile and let managed code get and set `KeysNotForApp` through the native interface.

Today `ITextInputListenerMethods` has `MakeKeyReceivedTable` and a `_KeyReceived` accessor. Both read and `Interlocked.CompareExchange` into `_KeyReceived_`, but no such field is declared, so the class cannot compile. The same pattern shows up in the neighbouring capture and gesture-operation helpers. Each of them needs its own backing field for the lazily created `ConditionalWeakTable`. The fix for this piece is to declare a private static table field of exactly the same generic type the accessor returns. With that field in place, the existing compare-exchange logic keeps at most one table even when several threads subscribe at once.

The internal `ITextInputListener` interface has a similar gap. I give it a private static `_KeyReceived_tokenTables` table of the same type. Its use probably sits in the event add/remove shims inside the interface, but I still need to look at how it is referenced. I want to be sure the name and type match rather than assume they do.

The second need is functional. The Methods class only forwards `AbiToProjectionVftablePtr` and offers no accessors for the interface's members. I add a static `IID` property holding the GUID already declared on the interface attribute, `D90359F3-A2EB-5000-B082-37F17F917F60`, so both places agree. I then add `get_KeysNotForApp` and `set_KeysNotForApp`, which call straight through the vtable. IInspectable fills slots 0 through 5, so the getter sits at slot 6 and the setter at slot 7. This matches how the capture helper indexes its own methods after IInspectable. I prefer raw function-pointer calls over going through a generated wrapper type. That keeps the Methods class self-contained and consistent with the event helpers, which already call the vtable directly.

For marshaling, the getter receives an out pointer and turns it into `IList<VirtualKey>` with `MarshalInterface<...>.FromAbi`. The setter builds the pointer with `FromManaged`. In both cases the temporary native reference is released in a `finally` with `MarshalInspectable<object>.DisposeAbi`, so a failing HRESULT does not leak it. `GC.KeepAlive(_obj)` runs after the call so the object reference stays alive while `ThisPtr` is in use. One edge case is passing a null list to the setter. I expect `FromManaged` to yield a zero pointer and `DisposeAbi` to ignore zero, but that needs confirming. Another is a native getter that returns null, where `FromAbi` should hand back null rather than throw.

Other files need matching work. The capture and gesture helpers need their missing backing fields and an `IID`. The dictated-session interfaces need static constructors that allocate and fill their vtables. The duplicated statics interface for the dictated session should go if it now conflicts. I should check that nothing else still refers to it.

A test should pin down several things. Setting `KeysNotForApp` to a few virtual keys and reading it back should return the same keys in order. Subscribing to `KeyReceived` on one listener from several threads should create only one event source per object. A failing HRESULT from either accessor should surface as an exception without leaking the marshaled pointer.